Name and precinct cleanup has two bugs. The bare " MR " title is never stripped from names, because the list of titles has that entry with a wrong extra space. Precinct text that contains "PRECINCT" is also rebuilt from the wrong input. Both should normalize correctly.

The title table aNames holds space-padded honorifics such as " MRS. ", " MS ", " HON ". The entry for Mister is written as " MR  " with two trailing spaces, unlike " MRS " and " MS ". A name with a single space after "MR" therefore never matches that entry. The dotted " MR. " form, if it is in the list, is unaffected. I fix the entry to " MR " so it matches like its neighbours. Since the title matching code is not in this excerpt, I should check whether order matters, and whether " MR " could wrongly strike part of " MRS ". Given the spaces on both sides, probably not.

In the precinct block, the code checks PrecinctText for "PRECINCT" and then strips that word from cPrecName, a different variable. The result may have nothing to do with the text just checked. I switch the StrTran source to PrecinctText so the strip acts on the same string as the test.

Tests should check that "JOHN MR SMITH"-style input loses the title, that MRS names are unchanged, and that "PRECINCT 12" becomes "12".